The test base class still patches game tables before tests run. One helper rewrites the sign-in rewards to 仙玉 and 灵石. The main-screen opener also seeds the guide's story tasks as done. Other test files are dropping their own invented rows and using shipped table data instead. These base-class patches should go too, so tests exercise the real shipped sign-in rewards and the real task state rather than a fiction that can hide real behaviour.

Right now SignInRewardsInHeldItems walks every XSLoginAward row in the ConfigModel and forces itemID1 to 1 and itemID2 to 2. The sign-in test then sees 仙玉 and 灵石 and checks rmb and money. OpenMainScreen loads empty teams for a new guest, as it should. It also marks tasks 100000, 100023 and 100029 as done in TaskModel's TaskVoDic, with state 2, before opening the main UI. Both are fabricated data layered over the shipped tables. The sibling test files are removing the same kind of invented rows: items, fight data, casting tables. So I'll remove the sign-in helper entirely and drop the task seeding from OpenMainScreen, trimming its summary to match.

The sign-in test is the one caller I know of, and it has to change with this. It should look up the first day's shipped item1 and item2 and count them in the bag through NewItemService. After claiming, it checks that each count rose by num1 and num2 and that the toast names item2 with its amount. Other callers of OpenMainScreen may have leaned on the seeded story tasks, probably for guide or task-list state. I need to check each one and see that it still passes against the server-less default task state.